Connection checks fail against a Modbus TCP gateway that delivers its reply in more than one piece. If the gateway sends the address and function code first and the rest a moment later, the check reports no answer even though the full reply is correct. Real gateways and serial bridges often forward data as it arrives, so this produces false failures. A reply should count as answered once all of it has arrived, whether it comes in one segment or several. The existing behaviour for CRC errors, exceptions and wrong addresses should stay the same.

The `Gateway` test helper takes a byte array and writes it in one call after reading the 8-byte request. So every case in `AReplyCountsOnlyWhenItIsWhole` delivers its reply at once, and nothing exercises a reply split across reads. The receiving side in `Modbus` probably treats whatever the first read returns as the whole reply, which breaks when only the first bytes have come in. That needs fixing in the read path so it keeps reading until the frame is complete or the timeout runs out. First I want a test that reproduces the split.

I considered giving `Gateway` a list of byte arrays. A string is simpler, because `InlineData` already passes hex strings and the test currently converts them with `Bytes`. So I'll have `Gateway` take the string and split it on "|". After writing each part it pauses for 100 ms, so the next part most likely goes out in its own segment and the client sees a short first read. A null reply becomes an empty string, and with `RemoveEmptyEntries` nothing is written, so the silence case still works. Trimming each part handles the spaces around the separator. Existing single-part cases keep their meaning; they now also pause once after writing, which is harmless because the gateway then waits for the client to close.

The new case is "01 03 | 02 BF 11 08 78". It must count as answered and log nothing, just like the same bytes sent whole. The CRC, exception and wrong-address cases must still log exactly as they do now, so the receive change must not loosen those checks.